Across the booking forms, focus calls store their boolean result in a local that nothing reads, such as `bool IsSuccess = cmb_tocity.Focus();`. These locals cause unused-variable warnings and make a reader look for a check that never happens. The calls should stand alone, and focus behaviour must stay exactly the same.

In this file, three places call `cmb_tocity.Focus()` and keep the result in `IsSuccess` or `isSuccess`: the two early-return error branches after the message box, and the final reset that runs before `blockbuses(false)`. None of these locals is read. Each one is assigned a few lines before a `return` or near the end of the method. The same habit shows up in the key handlers of the other forms (`bool b`, `l_bRet`, `focused`, `flag2` and so on). I will drop the assignment and keep the plain call. The side effect of `Focus()` is the only thing that matters. The order around it stays as it is, including the call coming after `isDashBoard = false` in one branch and before it in the other.

I could act on the return value, for example by retrying or logging when focus fails. No caller does that today, though, and adding it would change behaviour. Discarding the result matches what the code already does. There is nothing new to test. A build with no unused-local warnings, plus the existing flow of focus going to the to-city box after errors and resets, is enough.